The using-alias block at the top of this map control file has drifted. It declares aliases such as Bing, ColorManager, CornerRadius, EventManager and KeyboardEventArgs that the file probably no longer references. They clutter the header and hide which types the file really depends on. Trim it to the aliases the code still uses.

The file in Lantedor.Platform.Maps.Controls defines using aliases for Bing (Lantedor.Mapping.BingMap), ColorManager and EventManager from the VideoSurveillance event-management utilities, CornerRadius from Lantedor.Lib.Common.Core.Primitives, and a Synergis KeyboardEventArgs. I believe none of these are used in the body any more, so I'll drop them. That is only safe if no reference remains. KeyboardEventArgs and CornerRadius matter most, because System.Windows.Input and the WPF namespaces may offer same-named types, and removing an alias could silently rebind a name or make it ambiguous. The build has to confirm this.

I'm keeping IMapObject, IMapObjectView and Image. Those names really are ambiguous across the imported namespaces. The same cleanup runs across the maps project, where other files gain explicit IMapObject, IMapObjectView, IWorkspace or IMonitor aliases, or a plain namespace import, to resolve similar clashes. No behaviour changes, so the check is a clean compile with no new ambiguity errors rather than a new test.